Fetching the WsUbaAccountStmt children of a WsUbaApi entry with a filter produces broken SQL. The filter gets a second WHERE glued right after the entry ID condition. Filtered child lookups should return the matching rows for that entry, whether or not the caller writes a leading WHERE.

WsUbaAccountStmtWsUbaApiFKs builds a query that already contains "WHERE WsUbaApiEntryID = " plus EntryID, then appends sqlFilter directly. When the filter does not start with "where", the code prefixes it with "WHERE " and no leading space. The result is a second WHERE run into the ID, which is invalid. A filter that already starts with "where" is appended unchanged and fails the same way. The cause is that the filter is treated as a standalone clause when it actually has to extend an existing one.

I will join any non-empty filter with " AND ", removing a leading "where" (any case) from the trimmed text first. An empty filter leaves the query unchanged. The same pattern appears in many other child-collection methods across the models, so they get the same treatment. Tests should check an empty filter, a bare condition, and "WHERE cond" / "where cond", each giving exactly one WHERE joined by AND.